In the Z-scale toolbar control, typing something that is not a number into the text box makes the app crash. This happens when the user presses Enter or clicks the spinner buttons. Bad input should be ignored so a typo cannot crash the application.

The Enter handler and the spinner handler both read the text box. An empty box counts as 0.0, and anything else goes straight to Convert.ToDouble. Text like "abc", "1.2.3" or a stray minus sign makes that call throw a FormatException, and nothing catches it inside the handler. I could wrap each call in try/catch, but double.TryParse says what I want more directly and avoids exceptions as control flow. I start the value at 0.0 so empty text still gives zero. When parsing fails I return early, so no SET_Z_SCALE event is raised and the spinner does not step.

TryParse uses the current culture, and so does Convert.ToDouble, so valid input parses the same way as today. Tests should check three things: non-numeric text on Enter raises no event, empty text sends zero, and the spinner with bad text leaves the box unchanged.